The live viewport's right-hand overlays give no way to open the channel in the motion explorer tab. The video wall's live tile already has a "send to motion explorer" button. The same button should appear on the live viewport and behave identically, so users can jump to motion analysis from either place. Both places should share one definition so the two buttons stay in sync.

Right now the live viewport's overlay setup adds the notifications overlay in the center, the digital PTZ toolbar, and the notifications toggle on the right, and nothing else. The video wall's live tile builds its own CommandViewModel of type OverlayType.SendToMotionExplorer inline. Its RelayCommand resolves WindowService and calls SendToMotionExplorer on the primary frame's foregrounds for the tile's Channel. If I copied that block into the live viewport, the two would drift apart. So I'm moving it into an internal static factory on LiveViewModel that takes the channel. The factory is static and takes the channel as an argument rather than reading an instance member, which lets the video wall call it without holding a viewport instance.

The live viewport adds the factory's result straight to overlays.Right. The video wall keeps wrapping it in its OverlayPresenterViewModel with OverlayVisibilityController, so its visibility behaviour stays as it is. The using directives for WindowService, Shared.Visibility and the MVVM RelayCommand move from the video wall file to this one. The lambda captures the channel passed in when the overlay is built, so that channel is the one it sends. A test should check that the live viewport's right overlays contain a SendToMotionExplorer command and that running it forwards that channel. It should also check that the video wall tile still gets an equivalent command.